The driver menu's scroll area is sized wrongly. Its content height is worked out from a divisor that doesn't match how driver rows are stored. Rows can end up cut off, or there is extra blank scroll space. The scrollable height should fit the actual number of driver rows.

The scroll view in fahrermenueScript sets its content height to 320 plus 20 pixels per row. It gets the row count by dividing database2.length by this.ifS_.tSize. The rendering loop below steps through the flat database2 array in strides of fSize entries per row, and it draws each row 20 pixels further down. So the number of rows is database2.length divided by fSize. Dividing by tSize gives a different count whenever the two sizes differ. The scrollable area then fails to match what is drawn, and the last drivers are unreachable or the list has dead space.

The fix is to divide by this.ifS_.fSize, so the height comes from the same stride the loop uses. The fixed 320 base and the 20-pixel step stay as they are. Integer division drops any partial trailing row, which matches a loop that only reads whole rows. Other uses of tSize in this menu probably need a look in case they make the same mix-up. A check should confirm that the content height is 320 plus 20 times length/fSize for a known array, and that the last row can be scrolled into view.